Looking up a special weight (set bonus, Azerite trait, enchant pair, or trinket) can crash with a null reference. This happens when FlatWeights has an entry for a key but there is no usable special weight for it, so the conversion yields null. A flat-mode setting on its own should not break weight evaluation. The lookup should return null, just as it already does when the key has no flat mode configured. The doc comment on ConvertWeight should describe the corrected behaviour instead of warning about the failure.

ConvertWeight returns null when it is given a null weight, and the doc comment says so. The four lookups that build on it all work the same way. They cover set bonuses via SetBonusKey, Azerite via AzeriteKey, enchants via EnchantKey and trinkets via TrinketKey. Each one calls TryGetValue on SpecialWeightsV3 and ignores the returned bool, so a missing key leaves the weight null. It passes that weight to ConvertWeight. If FlatWeights is non-null and contains the key, it then assigns result.FlatMode. When the conversion returned null, that assignment dereferences null. The existing comment even admits this: callers "would fail on that null when FlatWeights has the key".

The smallest fix is to check result for null in each of the four conditions before touching FlatWeights. A null result then just flows back to the caller, which is the same outcome as a key with no flat mode. I could instead have ConvertWeight return an empty SpecialWeightValue. But that would change what callers get back, and they probably treat null as "no weight", which needs a look before relying on it. I could also pull the shared pattern into a helper. That would be cleaner, but it goes beyond the bug. A flat mode without a weight has nothing to attach to, so dropping it silently seems right. The ConvertWeight comment gets rewritten to say callers skip the flat mode in this case.

Tests should cover each of the four lookups with a key that exists in FlatWeights but not in SpecialWeightsV3, and assert that the result is null with no exception. They should also check that a key present in both maps still gets its FlatMode set. A null FlatWeights map should behave as it does now.